Several local variable names in the menu and multiplayer UI code describe something other than what they hold. In the multiplayer home pane, the container that holds the friends-league rows is called a "checkpoints list", and the result of a nationality lookup is called "flagSprite". Similar mismatches exist in the league table, the car showroom, the race results tab and the global leaderboards overlay. Readers get misled about what the code operates on. Rename these locals so each name matches its contents. Behaviour must not change at all.

In Pane_MultiplayerHome, three methods fetch FriendsLeagueItemTemplate.transform.parent into a local called checkpointsList. One clears the old league rows while skipping the template. One clones the template and parents each clone under that transform with SetParent(…, false). The third, FindFriendsLeagueSummaryItem, walks the children from last to first. That transform is the container for the friends-league rows and has nothing to do with checkpoints. The name looks like it was carried over from some other list and never fixed. Separately, the value returned by NationalityService.TryFindByCountryCode is stored as flagSprite. It is a nationality object, and its FlagHires is the actual sprite, so "flagSprite.FlagHires" reads like a sprite reaching into another sprite.

I'm renaming the container local to leagueListContainer in all three methods and the lookup result to nationality. An alternative would be to pull the parent lookup into a shared property, since it repeats three times. That would change structure, and I want this pass to be renames only so review stays trivial. The same reasoning applies to the sibling files. In Pane_SinglePlayerLeagueTable, flag becomes nationality at both lookup sites. In CarShowroomManager, carContainerTransform becomes carTransform, because it is the instantiated car's transform being parented under CarContainer, not the container's own. In Tab_MultiplayerFriendsLeague_RaceResults, anyResultPresent becomes playerHasResult, because the predicate filters to the player's DriverGuid and the comment above it already says other drivers are ignored. In GlobalMultiplayerLeaderboardsOverlay, playerRankText becomes playerRank, because it is an int? and the string is built from it later.

The edge cases here are about keeping each rename complete and confined to its own scope. Every use inside a method must switch: the loop bounds, GetChild calls and the SetParent target all use the renamed local. There must be no collision with existing names. "nationality" must not shadow a field, and the Nationality type name differs only by case, which is fine in C#. The null checks before FlagHires, the template skip during Destroy, the reverse search order, the "#1" special case and the separator logic all stay exactly as they are.

Since nothing observable changes, no new test is needed beyond compiling. Existing behaviour worth confirming is that refreshing the friends leagues still leaves the hidden template in place and rebuilds the rows. The league-table row flags should still show only when the country code resolves. The not-yet-raced watermark should still depend only on the player's own result.